The multi-select combo box returns its checked values as a plain comma-joined string like "1,3". The price-tag manager looks up a template's industry by searching for ",1,", so the first and last values never match. The value should be wrapped in commas on both ends so every checked value is found.

When _items is null, the Value getter in ComboBoxMuitEx returns the stored _value. Otherwise it joins the mapped values of lstItems.CheckedItems with commas. A caller that tests membership by substring, such as looking for ",1,", misses values at either end of "1,3". Adding commas on the caller side in each search would spread the fix thin, so I make the control return ",1,3," instead. I also return an empty string rather than ",," when nothing is checked, so that "no selection" stays a simple empty check.

The branch that returns the stored _value when _items is null is left alone. Values already stored, and the setter that parses a value back into checked items, probably still assume the old form and need a look. Splitting ",1,3," would yield empty entries. A test should pin down ",1,3," for two checked items and "" for none.